The logging helpers in VLog do not log anything. In the default FileAndDebug mode, vmLogInfo, vmLogError and vmLogWarning each throw an ExternalException carrying the message. Errors and warnings also throw in DebugOnly mode, and FileOnly drops the message without writing it anywhere. Any code that calls a log method can therefore crash, and nothing is ever recorded. Each call should instead write a timestamped line with its level and message, to a log file, to the debug output, or to both, as the mode asks. Logging should never interrupt the caller.

Right now every public method in VLog is a switch on LogMode that either throws ExternalException(aMessageText) or does nothing. FileAndDebug throws for all three levels. DebugOnly throws for errors and warnings but returns quietly for info. FileOnly never writes. A LogMode value outside the three named cases matches no branch and returns without doing anything. So the "log" calls act as exceptions in the default mode, and callers, probably including code under test, would have to catch ExternalException around ordinary info messages. That is the actual problem: there is no sink, and the only visible effect is control flow.

I want the three public methods to become thin wrappers over one private writer that takes a level label ("Info", "Error", "Warning"). The writer builds a single line holding the time formatted as yyyy-MM-dd HH:mm:ss, the level, and the message. FileOnly appends that line to log/log.txt under the current working directory and creates the folder if needed. DebugOnly writes to Console.Error. FileAndDebug does both. An unknown mode still writes nothing, which keeps the existing fall-through behaviour. I could keep three separate switches, one per method, but they would just copy each other, and the current versions already disagree with each other in how they treat DebugOnly. One writer keeps the levels consistent. The System.Runtime.InteropServices import goes away, and System and System.IO come in.

Concurrent calls could interleave or collide on the file append, so both the file write and the stderr write sit inside a lock on one static object. Resolving the path through Directory.GetCurrentDirectory() means the log lands wherever the process runs. That also holds for test runs, which probably work from temporary folders. The new test helper disables test parallelization, which lowers contention further, but the lock still matters for the app itself. A file write can still throw if the directory isn't writable. I'm leaving that alone for now rather than swallowing IO errors silently.

Callers that currently wrap log calls in try/catch for ExternalException, or that rely on that exception as an error signal, probably need a look, since they will no longer get it. Tests should check four things. No log method throws in any mode. FileOnly appends a line with the level and message to log/log.txt under the working directory. DebugOnly writes to standard error and creates no file. Repeated calls append rather than overwrite.